When Finishable is switched on in Settings partway through a Tripeak game and the player goes back to the game, they should get the registered finishable deal. Instead the old game's cards seem to come back or get in the way. The new deal should show cleanly, with no errors.

Each CreateCards* behaviour watches for a return to the "Game" scene from another scene. When that happens, it reactivates its cards, and in some variants its bases too, then reruns Start to reapply the chosen card set. That works for a plain visit to Settings. When UISettings.startNewGame is set, though, a new game is replacing this object, and reviving the old cards and rerunning Start probably brings back the old deal or clashes with the one being dealt. I plan to skip that branch whenever startNewGame is true. This needs doing in every variant that has the branch, not just Tripeak, because they all share the pattern. The alternative of tearing the old object down earlier seems more invasive than simply not reviving it.

The test should show that the registered deal is what ends up on the table. It plays a level-5 game, which is probably Tripeak. It records the table and writes the saved game to finishable-Tripeak.txt in the server's data directory. It then starts a fresh run with a different seed, so the layout can only come from that file. It opens Settings, toggles Finishable on and returns to Game. Finally it asserts that the table matches the recorded one and that no exceptions occurred.